Scene builders are registered by hand in one central list, so a new scene builder does nothing until someone also remembers to add it there. Each builder should declare its own scene name next to its code. Separately, the stage 1 opening's text object has a generic name, which makes name-based lookups of it unreliable.

Today SceneList.Register calls Engine.RegisterScene three times by hand: "Load", "Title" and "st1" mapped to their builders. I am replacing that with a marker attribute on each builder that carries the scene name. Register will then scan the assembly for public static methods that carry the marker and wrap each one in an Action. Stage1.Build is a public static void method with no parameters, so it fits. It gets the marker "st1", and the two boot builders get "Load" and "Title". A marked method with any other signature would make CreateDelegate throw. Two methods marked with the same name would depend on how RegisterScene handles a repeat, which I still need to check.

I am also renaming the opening's Animation child from "Label" to "OpeningLabel". The tests find objects by name, and "Label" is generic enough that another object probably shares it. The tests should load st1 through the normal helper and still run the stage flows. The opening lookups should resolve, and Engine.Errors should stay empty.